When a specific driver is selected in the Gantt view, loading that driver's delivery slips fails. The driver query selects client_mei but never joins the client row, and it orders by rider_code, a column it does not produce. Loading a driver's schedule should work the same way the unassigned view does. Slips with no client row should still appear, with an empty client name.

The query-building method has two branches. When driverId is 0 it starts from d_denpyou and requires the client row (d_denpyou_kokyaku with order_no -1). Otherwise it joins ddk for order_no between 0 and 19, excluding order 19 for shubetsu 120/121, then joins item and d_denpyou_number. The select list still refers to client_mei, and the comment already admits that the driver branch has no client join. So the client alias is unresolved and MySQL rejects the statement. The shared trailing "order by rider_code" looks like a leftover name, probably from before the column became driver_code. It is worth checking the select list to confirm that driver_code is the alias actually produced.

I'll add a left join to d_denpyou_kokyaku aliased client, on denpyou_id and order_no = -1. An inner join, like the one in the unassigned branch, would silently drop driver slips that have no client row. The comment says client_mei falls back to an empty string, so I need to check that the select wraps it in something like ifnull(..., ''). I'll rename the sort key to driver_code; the in-memory multi-key sort re-sorts later anyway. A test should load a driver's slips, including one without a client row, and check that the query succeeds and that the slip appears with an empty client_mei.